Elements that are not split carriers lose their XML attributes whenever they are written with only the split content. Because of this, parts of a split AUTOSAR model save without their attributes. Such elements should keep their attributes every time they are written. Only split carriers should write their attributes with their non-split content alone.

Today WriteToXml calls the base implementation and then calls WriteAttributesToXml only when writeNonSplits is true. Derived classes write their child elements after this call. For a split carrier this rule is right, because its attributes belong to the non-split portion and must not be duplicated in each split file. The same rule also applies to every other element reached on a split-only pass. Those elements are written whole, so the pass drops their attributes. The new split-carrier classes, such as RoleBasedPortAssignment and ModeSwitchEventTriggeredActivity, make the distinction matter.

I'll widen the condition so attributes are written when writeNonSplits is true or the element is not an ISplitCarrier. I'll also update the doc comment to say this. I prefer an interface check here over an override in each class because the rule is generic. A test should write a split model and check two things. Non-carrier children must keep their attributes in split output. A carrier's attributes must appear only with its non-split content.